On the RoadTrip track minigame, finishing the last board pays out and starts the track again at board 0. The grand payout dialog that opens then shows board 0's figures instead of those of the board just completed. The server pays the right amount, so the dialog disagrees with the player's balance. The dialog should show the completed last board's prize and the pot of its six bets, matching what the server credited. We also need a regression test that plays a whole track through to the restart.

The board navigation code adds `direction` to `currentBoard` and then clamps the result. Any value at or below 0 is set to 0, and anything at or past `boards.Count - 1` is held at that end. When the last board completes, the checkpoint wraps to 0. The grand payout popup then steps back one board to reach the completed board, as the path through InvokeGrandPrizeBalanceUpdated does. From board 0 that step lands on -1, the clamp pulls it back to 0, and the popup renders board 0's prize and pot.

My fix is for a step back from board 0 to wrap to the last board, `numBoards - 1`, while a step past the last board still stays in place. The lower test becomes `< 0`, which changes nothing for 0 itself. I also rewrite the comment so it no longer claims both ends clamp. I could instead special-case the popup so it computes the completed board on its own. But the step-back already encodes "previous board", and wrapping keeps that single rule correct at the seam. One thing still needs a look: whether `numBoards` always equals `boards.Count`. The upper branch uses the latter, and if the two ever differ the wrap could land on the wrong board.

The test sets a long track duration and a 2,500 checkpoint bet. Going by the test's comment, each spin reaches a checkpoint and every sixth spin ends a board, so a board ends on spins 6, 12 and 18 within the first 23. On those three the test collects both dialogs. The 24th spin ends the last board and must leave `CurrentCheckpoint` at 0. It must move server credits by the bet, the spin's own win, and 2400150, which is probably the 24,000 prize plus the 1.50 pot in hundredths. The dialog's Amount must read "24,001".